Each signal-box panel names the monitor screen types in its own way: lens view, overview, route-search entry and exit, railway, interlocking, macros, emergency operating. That makes the shared screen-type enum hard to read and keep consistent. I want one common set of screen types used everywhere, with every panel behaving exactly as it does today.

This form sets m_MonitorBildType directly to LupeBuE in its constructor, deliberately skipping ActualizeBildType, because the designer defaults already match that state: Grundstellen hidden, Quittieren and the counter labels visible. ActualizeBildType then switches buttonGrundstellen, buttonQuittieren, labelZaehlwerk1 and labelZW for LupeBuE, Lupe and BuE. I am moving to the shared names. The combined LupeBuE state becomes Unknown, since it is the starting state before a specific screen is chosen. Lupe becomes MagnifyDisplay and BuE becomes RangeOverview. I am not adding alias values, because aliases would keep the per-panel names alive in the shared enum.

The key edge case is the default. Unknown must keep exactly the visibility LupeBuE had, or the designer-default shortcut in the constructor stops being true. So I keep that branch's body as it is and only update the comment. The other panels' context-menu checks also have to move to the new names: FahrwegsucheAusgang, Railway and Makros map to RangeOverview, and FahrwegsucheEingang, EmergencyOperating and Stellwerk map to MagnifyDisplay. A test should pin the constructor default and the visibility set that ActualizeBildType produces for each value.